The one-key add friends window in the chat/friends panel only opens today. It cannot actually add anyone. Players expect it to list the suggested players, add all of them as friends when confirmed, close itself, and have those players appear in the friends list next to existing friends. Once there is no one left to suggest, pressing the button again should not open an empty window. The social test should prove this whole flow and not just that the window appears.

Right now the social test clicks Friends/oneKeyAddButton straight after opening the chat panel and only checks that UI/Windows/onekeyaddfriendspanel exists. Nothing shows that the window lists anyone or that confirming adds friends. The panel script I'm writing takes the server's "msg" parameter, keeps the part before '?', splits it on commas into names, and shows them one per line in labelNames. Its add handler calls FriendChange with Friends.FRIENDS for each name and then closes "onekeyaddfriendspanel". Splitting on '?' and then ',' is my assumption about how that message is laid out, and I still need to check it against what the server actually sends.

To test this properly I have to move the check later. It should run after 乙 is already a friend through the search flow, inside a new Peer scope for 丙, so that 丙 is the only candidate. The test should pin down several things. The window lists 丙. Clicking 一键添加 closes it right away. 丙 then shows up on screen. 乙 is still in Friends/itemGrid, so adding does not replace the list. A second click, after a 0.5-second wait, opens no window, because no one is left to suggest. That last check depends on the server sending nothing, or an empty list, when there are no candidates. I need to look at how the client handles that response so an empty message never opens a blank panel.